Several scripts give local variables misleading or meaningless names. In the turret setup, the local that holds the "Turret" child is called `skid`, and similar names appear in the tuning and power-up code. Each variable should be named for what it holds, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In Turret_CS's setup, a local `Transform skid` is declared. For non-player turrets, it gets assigned `gameObject.transform.FindChild("Turret").transform`. The code then loops over its children to find those tagged "TurretUpper" and picks up a csGun or csLaserFireController depending on `isLaser`. The variable has nothing to do with a skid; it is the turret transform. The name misleads anyone reading the search loop, so I am renaming it to `turret`. Only the declaration, the assignment and the foreach need to change.

I am not restructuring the lookup or replacing the obsolete `FindChild` call. That would risk changing behaviour in what should be a pure rename. The same cleanup goes across files: `notSelectedCurrenColor` becomes `storedColor` in the tuning scripts, and `rofl` becomes `explosionSide` in the power-up. The existing comment there is updated to match. Nothing new needs testing. Still, AI turrets should keep finding their gun or laser, and the project should compile without any leftover references to the old names.